When the calendar filters dialog opens, its assignee choice (All, My, Selected) does not reflect the filter currently in effect. No radio button is checked to match the model's assignee type, so users cannot see which filter applies. The dialog should open with the radio button that matches the current assignee type already selected.

Today CalendarFiltersWindow only calls InitializeComponent. Its comment says all content comes from XAML, and nothing ties the three assignee radio buttons to the model's Type. The toggles and buttons are probably bound in XAML already, but the assignee choice is an enum, and three IsChecked values cannot each bind to it without a converter. Other views in this set use ReactiveUI bindings in code. I'll do the same: override OnViewModelChanged and add three OneWayBind calls from vm.Model.Type to AllRadioButton, MyRadioButton and SelectedRadioButton. Each call maps the enum to a bool by comparing it with CalendarFiltersModel.AssigneeType.All, My or Selected, and each is disposed with the disposables. I'm using OnViewModelChanged rather than activation because the dialog is modal and the view model is set before it is shown.

These bindings are one-way, so a click still has to update Model.Type some other way, most likely through a command or handler in XAML. That needs a check. A test should confirm that each Type value leaves exactly one matching button checked, and that the buttons follow a change to Type.